The joystick key-assignment row type is only reachable as a member nested in the device-type mode base class. The new key-assignment view and the settings tests need to refer to a row directly, so it should be an ordinary type of the key-assignment namespace.

Today the device-type mode interface gets ObservableFunctionJoystickKeyAssignment through a using static of JoystickKeyAssignmentDeviceTypeModeBase, and its doc comment says the row is a nested type brought into scope that way. The row now becomes a top-level class in MultiCameraController.ViewModels.JoystickKeyAssignment. It exposes Key, PreviousKey, IsChanged and IsError, and Notify methods that the code-behind calls on a row's DataContext. Once the row lives there, BeforeUpdate's list and parameter types resolve from the namespace alone. I keep the using static, retargeted at JoystickKeyAssignmentDeviceTypeMode as the shared mode implementation, and correct the comment so it no longer describes a nesting that is gone.

I still need to check that JoystickKeyAssignmentDeviceTypeMode exists under that name in the project. Any other file that still imports the old base, or qualifies the row through it, probably has to change too. A test should build rows and call BeforeUpdate through this interface, so the new type is pinned as the one the mode contract uses.